The payment confirmation code names its payment data type through an `EL.` prefix, while the type is probably now reachable by its plain name from where this class lives. That prefix is likely the only thing tying this class to the old place, and it may no longer resolve. I want confirming a payment and building the payment-OK data string to use the plain payment data type, so the project builds cleanly. Nothing about how payments are confirmed should change: a zero cent value still sends the amount in the payment data, and empty card or expiry arguments still fall back to it.

Today `ConfirmPayment` and the private `BuildPaymentOkPaymentDataString` both take their payment data as `ByRef PayData As EL.PaymentData`. The rest of each signature uses plain or project-qualified names such as `Hashtable` and `visVSSProxy.IVSSClient`. The summaries set out the behaviour. A `PaymentValueinCents` of zero means the stored amount is sent instead. Card and expiry arguments win over the `PayData` values, and an empty argument falls back to them.

The `EL.` qualifier is the odd one out. My guess is that `PaymentData` now sits in, or is imported into, the same namespace as this class. The nearby work fits that guess. New types like `ISalesSrvrProxy` and `ICinemaBookingService` are declared without any outer qualifier, and `DataServices` is being tidied with `Overloads` and optional parameters. I could keep the prefix by adding an import alias named `EL`. I would rather not, because that keeps a second name for one type alive. Dropping the prefix in both signatures is the smallest fix, and it leaves every method body alone.

The parameter is `ByRef`, so callers' arguments must convert to this type and back. Before I build, I need to check that the unqualified `PaymentData` resolves to a single type. If another `PaymentData` is visible through the project imports, the name becomes ambiguous or silently binds to the wrong class. I also need to look at every caller of `ConfirmPayment` that declares its variable as `EL.PaymentData`. If that name still points at the same type, nothing breaks. If it does not, those declarations have to change too, or the `ByRef` argument will not compile. Other files in the project that still use the `EL.` prefix deserve the same search.

The main check is that the solution compiles. Beyond that, a test should fix the existing behaviour in place. A zero `PaymentValueinCents` should send the `PayData` amount. A supplied card number and expiry should show up in the KEY|value| string instead of the `PayData` values. Empty card and expiry arguments should produce the `PayData` values. Because `PayData` is passed by reference, the test should also confirm that any changes the method makes to it are still visible to the caller.